The text-file component in CLorvarenCustCtrl does not work against the current native API wrapper. Its engine calls use a function prefix that probably no longer matches what CLorvarenApi exposes. IsEof returns nothing, so callers cannot tell whether reading has reached end of file. A file attached as already opened gets the write-side line-feed setting instead of the read-side one. Callers also need to be able to catch the documented failures: FileOpenFailureException, FileCreationFailureException, FileAccessFailureException and FileCloseFailureException. The component should build, report EOF, and apply line-feed conversion consistently.

Right now every engine call in this component goes through CLorvarenApi using a TortalixF prefix: TortalixFOpen, TortalixFGetS, TortalixFIsModeInput, TortalixFSetLfConv and the rest. As far as I can tell, the wrapper class declares these entry points under an AjcF prefix, so these calls probably do not resolve. I still need to confirm that each AjcF counterpart exists with the same parameters and return types, including both TortalixFGetS overloads and TortalixFEof. The fix is a straight rename at every call site. I also need to update the comment in the stream-path close that names TortalixFClose. I am keeping the signatures and the surrounding checks as they are, because the mode tests and the zero-handle rules are already right.

IsEof is the one place where behaviour is actually broken. It is declared void, and it calls the engine's EOF test and discards the result. Callers get no answer, and the only way the method can fail visibly is through its else branch. I am changing it to return bool and to return the engine's result directly. The alternative would be a local that is initialised and assigned, which is the pattern SavePoint and GetPoint use. The direct return is simpler, and nothing here needs a default value. For this to compile, the else branch must throw on every path. Other readers such as GetC document that their else branch always throws, so IsEof probably does too, but I have to check that before relying on it. AjcFEof also has to return bool, or something that converts to it.

The AttachOpened path calls SetLfConv with m_LfConvW, the write-side setting. Open and OpenShare both apply m_LfConvR after opening, and the comments there say read conversion is fixed right after open and before any read. An attached opened handle is probably an input handle, so it should follow the same rule and use m_LfConvR. AttachCreated stays on m_LfConvW, which matches Create and Append. I need to check what mode the engine actually gives an attached opened handle. The comment in the write-encoding getter says attached files count as write handles, and if AttachOpened turns out not to be in input mode, that comment and my assumption do not agree.

The component throws FileOpenFailureException, FileCreationFailureException, FileAccessFailureException and FileCloseFailureException. These must exist in the CLorvarenCustCtrl namespace, each with a string-message constructor. They belong next to the other shared types, so that is where I will declare them, with the Exception base and nothing extra. Their doc summaries should match how this file uses them: open failures, create or append failures, write, flush or attach failures, and close or detach failures.

Some edge cases stay as they are. Close and Detach clear m_hFile only when they succeed, so a failed close keeps the old handle. GetS without an argument still passes 1024. PutS still forwards len without checking it against the string length. IsEof called while the file is closed or in write mode has to keep going down the throwing branch, not return false. Existing callers of IsEof that ignore the result still compile against the bool version.

Tests should cover the following. IsEof returns false on a freshly opened non-empty file and true after reading everything with GetS or GetC. IsEof throws when no file is open and when the file was created for writing. A file attached as opened applies the TextLfConvAtRead setting, so a CRLF line read back through GetS is converted the way Open converts it. AttachCreated still uses the write-side conversion. Each failure path raises the expected exception type with its message, such as "File writing failure." for PutS and "File flush failure." for Flush.